The endpoint method used by the search-event task has a misleading name, BribeRixEvent, even though it returns the IC search-event URL. Readers reasonably assume it hits something else. It should get a name that matches what it returns, so the sync code reads correctly.

ProcessSearchEvents builds its IC URI from APIEndpoint.BribeRixEvent(). It does this once at the start, and again when the last page of a time window is reached and the URL is reset for the next 30-day range. That method returns the relative path for ICResources.SearchEvent under Config.IC.APIPath, so the behaviour is correct. Only the name is unclear. It sits next to StatsSearchEvent and the other IC helpers, and nothing in it says "search event".

I'll rename it to ICSearchEvent in the endpoint class and update both call sites here. The URI it returns doesn't change, so paging and the date-window logic are unaffected. This is a pure rename, so a compile that breaks on any missed reference is the main check. I still need to grep the project for other callers of the old name. A small test asserting that ICSearchEvent returns the search-event relative path would pin the mapping down.